Each costume-building method in the outfit code opens with a descriptive comment that starts with the phrase "Reference identity:". The phrase adds nothing for someone reading the code. It makes the comments sound like pointers to some outside design document instead of plain descriptions of what the method builds. Please tidy these comments so each one simply describes the outfit: its colours, trims, and distinctive pieces. No costume's geometry, materials, or appearance should change. This is a readability cleanup only, and every outfit method should read the same way afterwards.

Each outfit method opens with a one-line comment before it builds the garment from helpers like Shell, Patch, Seam, Hem, Sleeve, Lapels, Button, Flower, Star and Cape. These include PinkFlowerVest, RamenApron, SkyOveralls, SakuraKimono, ExplorerJacket, StrawberryRaincoat, StarWizardCloak, ForestKnight, CloudPajamas, RoyalCoat, RainbowFairy and GalaxyRobe. Every comment begins with "Reference identity:" and then gives the visual summary, for example "pink vest with a white collar, flowers, and cocoa stitching."

The trouble is only the label. To a reader, "Reference identity" suggests a link to some external artifact the comment is checked against, and nothing in the code backs that up. The summary after the colon is the useful part. It tells a maintainer which silhouette, colours and accents the calls below are meant to produce.

I'll remove the prefix and capitalise the first word of what remains, so each comment reads as a normal sentence. "Sky-blue denim bib overalls with gold buttons" and "Steel armor with gold trim and a gold shield crest bearing a green leaf" are two examples. I'm not rewording the descriptions. They already match the materials and calls in each method, such as the sage canvas and tan leather in ExplorerJacket and the navy velvet with gold lining in StarWizardCloak. Rewriting them would risk drifting from what the code does.

I considered deleting the comments outright, since method names like SkyOveralls are fairly telling. But the descriptions carry details the names don't, like the plum obi or the pink pajama buttons. Those help when someone adjusts a coordinate and wants to know the intent. Another option was swapping in a different label, but that just keeps the same noise, so a plain description is the better choice.

Every affected line is a // comment, so compilation and runtime behaviour stay exactly the same. No argument, colour literal, or string passed to Fabric or the geometry helpers is touched. Those strings become object or material names and must keep their text. I should check the rest of the file for any other outfit method with the same prefix so the style ends up consistent. A search for "Reference identity" across the project would confirm nothing else, such as docs or editor tooling, relies on the phrase. I don't expect anything to depend on comment text.

There's no behaviour to test. The check is that the project still builds and that each outfit still spawns with the same child objects and material names as before. An existing snapshot or scene comparison for the costumes, if there is one, should pass unchanged.